In the end scene, Bob (the sleepwalker) starts walking toward the bed while the dog is still landing. He should stay put during the dog's landing pause and only walk once it is over, so the cutscene timing reads correctly. A regression test should guard this.

Today the spawn controller sets the landing state on the dog and calls SleepwalkerState.SetPause with sleepwalkerPauseDuration. That is probably the wrong state holder for the end scene, because Bob here moves through EndSceneEntityMovement. So the pause never reaches him and he walks immediately. I'll route the call to EndSceneSleepwalkerState.SetPause instead. I'll also mark Bob's movement in the scene builder with pausesOnRespawn so that only he honours the pause, not other entities using the same movement component. I still need to check how EndSceneEntityMovement reads that flag.

In the cutscene test, after finding "Sleepwalker", I'll step up to 300 frames until WorldState reaches ShortPause, then run 90 more frames. The test then asserts we are still in ShortPause and that bob.position.z is still 0 to one decimal place. This pins down that he doesn't creep forward during the pause. The existing checks afterwards still confirm that, after waiting up to 900 frames for YouWin, he ends between END_DOOR_Z and END_BED_Z.